Every search-engine class (Qihoo, Bing, Soso, Youdao, Chinaso, Sogou) repeats the same logic: build the URL, fetch the page, run the regex, and fall back to "超时" on failure, all inside two parallel switch statements. This duplication is hard to read and easy to get out of sync. The wanted outcome is that each engine only states its URL and pattern, with identical results.

Right now getQihooData switches on command to set url, then wraps Regex.Match(HtmlHelper.getHtml(url), pattern).Groups[1].Value in a try/catch that yields "超时" on any exception. It then switches on command a second time to store the result in Data.qihooCollection or Data.qihooLink and increment Data.Count. The same block appears in every engine class, and in Sogou the PageRank case also swaps in a different pattern. I'm moving the fetch, match and timeout fallback into one helper, HtmlHelper.getMatch(url, pattern), so each case becomes a single assignment. I prefer this to a shared base class because it is smaller and leaves each engine's switch in place.

The edge cases to keep are these. The default branch must still assign nothing. Before, it fetched an empty url and assigned nothing, so dropping that request is fine. A failed match must still give an empty string, and any exception must still give "超时". Every engine file and the System.Text.RegularExpressions usings need the same treatment, and the Bing Link URL has no quotes and must stay that way. A test for getMatch should pin down three things: the captured group on a match, an empty string on no match, and "超时" when the fetch throws.